The battle preview and skill playback code has accumulated clutter. Values go into a local variable only to be returned or passed on right away. Some locals and casts are never used, and some type names are fully qualified when they need not be. This makes the code harder to read and produces compiler and IDE warnings. The cleanup must not change how anything behaves.

In TBDPreviewPlayer, the start routine puts the current preview event into curSkill only to hand it to StartBattle. ParseState stores the parsed JSON in jsonStates and then returns it. Neither local is read again. I will pass and return the expressions directly. The Time.timeScale line and its comment stay as they are. The same pattern appears across the related battle classes, so I am doing them together. That means an unused extraKey in the skill editor player and redundant "as GameObject" casts after the generic Instantiate in the bullet class. The factory also builds temporary strings in GetCastPlayerId and the name helpers.

The one place to be careful is the buff loop preload. There I drop only the unused local and keep the LoadObject call, because the load itself may have side effects. Apart from the dropped GetExtraKey call, every call still runs in the same order, so behaviour does not change. A test only needs to confirm that preview playback and skill loading work as before. Checking that GetCastPlayerId returns the same values across the suit, artifact and default ranges is worthwhile.